The qualification-status get and set command builders accept an index and fall back to 0 when it is out of range. That range limit is a bare literal. The same size is repeated by hand elsewhere, for example in the emulator's qualification status array. The accepted range should follow one shared definition of how many qualification status slots exist, so the builders and the emulator cannot drift apart.

Right now CreateGetQualificationStatusCommand and CreateSetQualificationStatusCommand both clamp the index with a hard-coded `index < 4`. Any larger index becomes 0, and the byte is added to Command.OQPQ_0 to pick the command code. The emulator sizes `_qualificationstatus` with its own literal 4. Pixel counts, calibration and operation info lengths, and the non-volatile memory block count and size are also written as literals in several places. I'm moving all of them to SystemConstants. Here that means comparing against SystemConstants.QualificationStatusLength.

I'm keeping the behavior exactly as it is. Out-of-range indices still fall back to 0 rather than throwing, and the Convert.ToByte/OQPQ_0 arithmetic stays untouched. I need to check that the constant is defined as 4. Otherwise the clamp and the command range shift, and OQPQ_0 + i could step past the qualification opcodes. A test should confirm that indices 0 through 3 map to OQPQ_0 through OQPQ_0+3 for both get and set, and that index 4 and above produce the OQPQ_0 command.